The metadata database's write-back behaviour has gaps in test coverage. Setting a string value to null should be refused. A structural TIFF tag such as the GPS IFD pointer, when set in the database, must not take the place of the file's own structure when the image is written as IIQ. Otherwise a bogus pointer could produce broken output.

The metadata round-trip test already covers several behaviours. It checks that `SetString` fails while an object is not writable and that `SetWritable(true)` succeeds afterwards. It checks reading doubles back and the read-only state of `tiff:256`. Two cases are not pinned down. One is a null passed to `SetString`, which should return false rather than store anything. The other is a structural tag. If someone creates `tiff:34853` with an arbitrary value such as 123456 and writes with `WriteAsIiq(file, db)`, the writer should keep laying out its own IFDs and not emit that value as an offset.

To check the second case, I start from `SampleRaw.Create(withGpsAndXmp: false)`, so the source has no GPS block. I expect `SetULong` to return 0, which the test takes as acceptance. I then reopen the written file and assert that `GetGpsData()` is null. A followed pointer would show up as GPS data or a read failure. I reuse the same temporary `file` before the final `File.Delete`.